The booking form can book one person into several courses in one go, and it can run a lottery that fills a course's free places from its waiting list. Neither path is covered by tests. A regression in either would go unnoticed, whether it books too few contracts, books into the wrong courses, leaves the multi-course list filled, or leaves winners on the waiting list. Both workflows need end-to-end tests that drive the form the way a user does and check what ends up in the database. The web database session must also be usable in this setting without being wired up by hand first.

The existing booking tests drive the form through a `Maske` wrapper. They pick a course and a person with `Waehle`, click named controls through `Klick` and `Menue`, answer dialogs with `MitBestaetigung`, and then query a fresh session from `start.AusDerDatenbank()`. I want the two missing workflows tested the same way, through the real controls rather than by calling booking methods directly. The point is to catch breakage in the wiring between the form and the booking code.

For the multi-course booking, the controls only take effect on the "several courses" tab. So the test first switches `tabbedControlGroup1` to `layoutControlGroupMehrereKurse` and pumps messages. It then adds two differently configured courses through `btnAddKursToMultiList`, confirms that `lstMultiKurse` holds two entries, and books with `btnBookMultiKurseOhneEinzelEingabe`. Whether the button is usable depends on the global `kursBuchungMehrfachBuchungsOptionen` setting, so the test sets it to `all`. That setting lives on a shared singleton, which means I save the old value and put it back in a `finally`, so later tests do not inherit it. Dialogs that come up are answered with false. Afterwards I check three things. There is exactly one `tblTarifeTeilnehmer` per listed course, compared as sorted course GUIDs so the order does not matter. The person has as many participant rows with `Teilnehmer` set as the two courses have dates, which comes to three for these two courses. The list is empty again.

For the lottery, I create a course, set its pool's `TeilnehmerLimit` to 1, and put two applicants on the waiting list with one `tblNMKurseTeilnehmer` per timeline entry, each with `WarteListe` set. I then trigger `losverfahrenAnwendenToolStripMenuItem`. The draw is random, so the test cannot name the winner. Instead it asks for the single contract on the course, reads the winner from it, and asserts that the winner is one of the two applicants. It then checks that the winner has two participant rows, one per date of this course. Finally, exactly two waiting-list rows remain and none of them belongs to the winner, which shows the winner was taken off the list and the other applicant stayed on it.

One snag is `webSession` on the settings class. It is a plain auto-property, so it stays null unless something assigns it, and in the test setup nothing probably does. If either booking path reaches for it (for example for web shop handling), it fails on a null session instead of doing its work. Assigning it in the test fixture would hide the problem only for the tests. I would rather make the property open a session from `WebConnect` on first read and cache it, while keeping the setter so an explicitly supplied session still wins. The null-conditional on `WebConnect` keeps it returning null when no web connection is configured. Whether callers cope with that null still needs a look.

Edge cases I want the assertions to cover: a course added twice to the list, which the two distinct courses here avoid; the limit of one, so exactly one winner and not two; and the loser's waiting-list rows surviving intact. The waiting-list rows are saved through `XpoDefault.Session`, the same way the other setup data probably is.

Nothing else in the form should need to change for these tests. If a control name differs from what I expect, the `Feld` lookup will fail loudly, which is the right signal.